The test classes each carry their own copies of the same helpers. Each has its own key press and click routines, its own "was this drawn" check, its own way to start a tool call without waiting, and LuaTests has its own clearing and restoring of the model API key environment variables. The copies have drifted apart. One click fails on anything scrolled out of view, and another only looks at controls already in view. I want one shared set of these helpers that every test uses. It should act the way a person would, including scrolling a control into view before clicking it.

LuaTests implements IDisposable itself. It saves ANTHROPIC_API_KEY, OPENAI_API_KEY and the two base URL variables, nulls them in the constructor so that ask() does not hit a server left over by another test, and puts them back in Dispose. It also defines static Press, Click and Drawn. Its Click takes the first in-view match and asserts that there is one. The other test class has a different Click that indexes by occurrence and fails when the target is out of view. Two classes each have a private Start or Begin that calls an AgentTools handler without waiting. That is four near-duplicates with different behaviour.

I'm moving these into the shared test helpers. A static Person class will hold Press, Click(text, occurrence), Drawn and a Target helper. Target finds the nth match, and if it isn't in view it uses EngineScreen.ScrollNeeded, moves the mouse to the view's center, scrolls, runs a frame and looks the control up again. TestWorld gets Begin, and Call is rebuilt on top of it. Begin should also accept null args, which the old copies did not. An abstract WithoutModelKeys base class will handle the environment save and restore, so LuaTests just inherits it. A using static for Person keeps the call sites unchanged, and the comment about stale keys stays on the class.

One behaviour changes. Lua's Click used to pick the first match that was in view. Now it picks the first match in drawn order and scrolls to it. If a script-tab button has a duplicate off-screen earlier in the order, a test might now hit that one instead, so the Lua tests need a run to confirm they still find the right control. A test that clicks a button which starts out scrolled away would cover the new scrolling path.